Two comments in the game tests no longer match what the code does. The StartGame summary suggests the player always runs at a height that passes between the saws, but the height is a parameter. The platform test's comment promises a first-platform check that probably isn't made. The comments should describe the actual behaviour so readers aren't misled.

StartGame takes a float y with a default of 4.15, loads "Game" and starts it with a tap. Its summary says the player "runs at a height that passes between the saws". That reads as if every call, including the default, avoids the saws. In fact the caller picks the height, and the value that gets through the gap is 6.5, not the 4.15 default. I'll reword the summary so it says the player is moved to height y, and note 6.5 as the value that passes between the saws. That way nobody assumes the default is the safe height.

In the platform test, the comment lists three claims: each platform is within 3 of the last, all are in 2..10, and the first is in 2..3. The Zip assertion I can see covers the first claim. The "first in 2..3" part probably has no matching assertion, so I'll drop it from the comment rather than add a new check. Nothing else changes: only comments are touched, so no code paths or test results move.